Some BRep inputs ask for an edge, for example the axis edge of the Face Taper command. Clicking an edge in the view does nothing for them, because the mouse only reports the faces under the cursor. Clicking an edge should offer that edge to such inputs, so they can be answered with the mouse.

Right now OnMouse calls vw.PickObjects with PickMode.onlyFaces and hands only the faces to MouseOverBRepObjectsEvent. An input waiting for an Edge never gets one from a click, so the taper axis can't be picked. I'll pick a second time at the same point with PickMode.onlyEdges. The pick probably returns the edge curves rather than the edges, so I map each result to its Owner and keep the ones that are an Edge. I append them after the faces so faces still come first for face inputs. Handlers that want faces should ignore the extra edges, but that still needs a check. If a face is clicked where an edge is asked for, it must not be taken.

A test should open a box from the front with Face.Taper and click the front face, then press Enter. A click on the face where the axis is asked should leave the angle entry at "0". A click on the bottom edge and typing 5 should lean the face about that edge.